When I delete or cut a question in the catalogue editor, the back button sometimes shows while I am on question 1, even though there is nothing earlier to go back to. Also, if a question range is set in the basic settings (for example questions 2 to 6), the editor appears to open with a shortened catalogue. I want the editor to always see the whole catalogue, and after a delete or cut the back button should show only when an earlier question exists.

After deleting or cutting a question, the Editor decrements Anzahl_Aufgaben and then hides bn_zurueck only if Anzahl_Aufgaben <= 1. That asks how many questions remain, not where the user stands. So on question 1 of a catalogue that still has several questions, the back button becomes visible and points nowhere. The question that matters is whether anything precedes the current question, which is what Fragenzaehler tells me. Both the delete path and the cut path need the condition changed to Fragenzaehler <= 1. The comment in the cut path explains the old count-based rule, so I'll rewrite it to match the new one.

The second problem is in how the editor is fed. On load it copies Form_Start.Anzahl_Aufgaben. That value probably reflects the quiz range chosen in the basic settings rather than the catalogue size, so a range like 2 to 6 would make the editor think the catalogue is shorter. Nummer_letzte_Frage looks like the true last question number, so the editor should take that instead. I should still check that it is always set when Datei_geladen is true.

For the test, I'll extend the existing insert/abort/delete test. Before opening the editor, it sets the start of the range to 2 through the settings dialog, so the stored order and initial letters still prove the full catalogue is there. After the delete, and again after an undo followed by a cut, it asserts that bn_zurueck is hidden while question 1 is shown.